The graph control's test suite has the same private pixel-counting helper copied into more than one test class. The GDI XOR tests have it, and so does the rendering test class that checks coloured curves, titles and tick labels. The copies can drift apart. Every new drawing test would also need another copy. I want a single shared way to count the pixels of an exact colour inside a rectangle of a bitmap, used by all these tests. The assertions and their thresholds should stay exactly as they are.

GdiXorTests holds a private static Count(Bitmap, Color, Rectangle). It walks every x from area.Left up to but not including area.Right, and every y from area.Top up to but not including area.Bottom. It counts the pixels whose ToArgb equals the requested colour's ToArgb. The rendering test class that checks the red, blue, green, purple, orange and brown content has a byte-for-byte identical private copy. Both sets of assertions depend on these exact semantics: the exclusive right and bottom edges, and the full ARGB match including alpha. The InRange bounds on the dotted outlines and the zero-count check inside the hollow rectangle are tuned to them.

The test project already has a static Ui class of test helpers, which reaches into a form's private fields and answers modal windows. A bitmap helper fits there well enough, so I'll move Count into Ui as a public static method. I'll add using System.Drawing to that file and widen its summary to mention pixel counting. The alternative would be a new helper class just for bitmaps. That is an extra file for one method, and Ui is already the place tests go for shared plumbing. An extension method on Bitmap was also possible. I prefer keeping the call sites visibly pointing at the test helper.

Both private copies are deleted, and every call becomes Ui.Count with the same arguments. The numbers stay unchanged: 30–50, 0, 120–160 and 60–80 in the XOR test, and the > thresholds in the rendering test. The body is moved, not rewritten, so behaviour is identical. The existing tests themselves pin that down, and they should pass unchanged. A stray blank line may be left where the rendering copy was removed, which is cosmetic. Other test classes probably have no further copies, but a quick search is worth doing.